The data update screen cannot be used when the program runs on a non-Windows machine. Its folder and file names are written Windows-style, with backslashes and drive letters. There it never finds the MEDIS text file or the four tp????????-01_N.xls price files, so every label reports the file as missing. Opening the MEDIS file and measuring file sizes for the progress bar fail, and the Help button cannot open H02.pdf. The screen should find, read and size these files, and open its help PDF, on any platform. Windows behaviour must stay exactly as it is today.

Right now every filesystem call in DataUpdate gets a raw Windows string built from FileLocation, a backslash and a file name or pattern. File_Check calls Dir with patterns such as "MEDIS*.txt" and "tp????????-01_1.xls" through "-01_4.xls" to set the label colours and texts. The MEDIS loader passes MEDIScsvFile to FileOpen and to FileInfo. The NHI loader adds up FileInfo.Length over the four label file names to set pgbBar.Maximum. The Excel routines use Dir to get the bare workbook name that is the key into Workbooks. btnHelp_Click starts ".\Help\H02.pdf" through Process.Start.

The cause is the path form. On a system whose separator is "/", a backslash is an ordinary character in a file name, and "C:" means nothing. So Dir returns an empty string, FileInfo points at a file that does not exist, and FileOpen fails. Process.Start on a bare PDF path does not go through a file association the way it does on Windows.

One fix would be to rewrite FileLocation once, where it is set. But FileLocation and MEDIScsvFile are joined with "\" all through this class, and probably in other forms too, so converting at the source would still leave mixed separators. Instead, I map the path only where it reaches the operating system, using the shared PathMap module's WinPath. On Windows it returns the string unchanged. Elsewhere it turns "\" into "/" and replaces a leading drive such as "C:" with the user's profile folder. For help I use HelpStart. It calls Process.Start as before on Windows and goes through xdg-open elsewhere. The built strings, the label texts and the "「薬価ファイル」がありません" comparisons all stay as they are. Dir returns only the file name, so lblJANName and the NHI labels still show bare names.

Some paths I leave alone on purpose. Workbooks.Open(FileLocation & "\" & FileName, 0) and Workbooks.Open(SheetNo, 0) hand the path to Excel through COM, which is a Windows component and expects a Windows path. Only the Dir call that makes the Workbooks key gets mapped. Relative help paths become "./Help/H02.pdf", still resolved against the working directory, as the existing comment says. The "????????" wildcards sit in the file-name part, so swapping separators does not touch them. A null path comes back as null.

The same treatment is needed wherever the other forms touch the filesystem or open help. That means the FileInfo size totals in CollectFiles, the DirectoryInfo and Dir calls in SelectProduct, and the C:\Mitumori2\DB setup and the File.Copy of Mitumori.accdb in Search. It also makes sense to qualify Day(Today) as Microsoft.VisualBasic.Day where a bare Day could be ambiguous. I still need to check for any other Dir, FileOpen or FileInfo calls in DataUpdate.

A test should check three mappings. On Windows, WinPath returns every input byte for byte. On a "/" platform, "C:\Mitumori2\DB\Mitumori_View.accdb" becomes the profile folder followed by "/Mitumori2/DB/Mitumori_View.accdb". ".\Help\H02.pdf" becomes "./Help/H02.pdf". It should also check File_Check against a mapped folder that holds a MEDIS*.txt file and a tp20240401-01_1.xls file. The MEDIS and 内用薬 labels should turn black and show the bare names. The other three rows should stay red with the missing-file message.